The details page history control misbehaves when its data arrives late or changes shape. If the first update comes while it holds no history, the control collapses and ignores the new data, so history never appears. A new list with more entries than existing sections can also index past the section controls, and trailing old entries that disappear are not detected as a change. History should show and refresh reliably.

Right now `UpdateHistory` checks only the current `HistoryDataList`. When that is null or empty it collapses the control and returns, whatever the argument holds. So a control that starts empty can never be filled through this path. When the current list is empty and `historyData` has entries, I will assign it whole to `HistoryDataList` and return. The setter probably rebuilds the sections. I still need to check that it also makes the control visible again after an earlier collapse. An empty or null argument keeps the old collapse behaviour, and I will update the summary comment to say that a non-empty argument is stored whole. I don't want to rebuild on every update, because the point of this method is to avoid recreating sections that did not change.

The per-entry loop indexes `HistorySectionControls[i]` for every entry in the new list. If the new list is longer than the existing sections, that throws. Guarding with `i < HistorySectionControls.Count` avoids the crash. Extra entries are simply not shown until a full rebuild. In the comparison code near the top, values are walked with an enumerator over the new values and `oldCounter` over the old ones. After the loop, any element still left in `oldCounter` is never looked at, so an old list that shrank probably compares as unchanged. Adding `oldCounter.MoveNext()` into `didChanged` catches that case. Tests should cover four things: an empty-then-filled update showing data, a longer new list not throwing, an old list with extra trailing values being reported as changed, and equal lists still being reported as unchanged.